The village building import calls the building design's build routine with an option named for "derived" blocks. That name is vague: what it actually turns on is the roof. The option is being renamed to say that, so the import has to keep working under the new name. All three places that replay a design need the same blocks as today, roof included. Otherwise the shell, the accounting and the forge elevation output would lose the roof.

The import code calls BuildingDesign.Build in three places, each with the named argument includeDerived: true. The first builds the shell and the per-column shellTop, which is compared against prefabTop. The second fills the accounted set that the prefab scan checks against. The third fills the forged dictionary for the FORGE IMPORT elevation rows. Build is probably getting its flag renamed so it says the roof is what gets added. A named argument breaks at compile time once the parameter name changes, so each call site must switch to includeRoof: true. The value stays true everywhere, and each lambda body stays the same.

I am not adding a shim that keeps the old name. That would leave two names for one flag, and a clean rename is the point. I still need to check that the renamed flag emits exactly what "derived" did. If it emitted anything beyond the roof, the shell tops and the accounted set would change.

A test should confirm that a design with a roof still puts its roof blocks into the shell and the accounted set. It should also check that the roof rows still appear in the forge elevation output, and that shellTop for roofed columns matches the earlier results.